When a repair-progress response holds only the open-repairs list or only the closed-repairs list, the check fails on the missing list instead of treating it as empty. A customer with orders in just one list should still get their data.

Right now the code takes json.repairItemList and json.closedItemList into v and clv, then calls ContainsKey and GetNamedArray on both. The first check has passed by then, but one of the two lists can still be absent. The comment above the code already admits that both are read with no null check. So a partial response fails on the missing list, even though the next check is meant to keep the response when either list has a non-empty "rmaItem" array. I put a null test at the front of each side of the condition. That way a missing list counts the same as one with no "rmaItem" key or with an empty array, and the existing short-circuit order does the rest. I also read the array through the indexer, v["rmaItem"], instead of GetNamedArray. I still need to check that this indexer and its Count behave as expected on the real type that json returns. I also rewrite the comment so it describes the guarded behaviour.

A test should cover these cases:
- Both lists null: throws NoDataException.
- One list null and the other holding at least one rmaItem, tried both ways round: no exception.
- One list null and the other with an empty or missing "rmaItem": throws.
- Both lists present and non-empty: still passes.